The ground-tile test only proves the tile slides back when the test moves it and calls its move-back methods itself, in A2-1. Nothing checks the real sequence in the A2-Boss fight, where the Firelord's fist slams a tile down into the magma and the tile later returns. A test should drive that fight through player input and check the tile's position at each stage.

The current test enters A2-1, takes Tile_0, checks that its manager is the A2GroundMoverManager on "Tiles", puts the tile at y -3 by hand, calls StartMoveBack and checks it rises to (14, -0.5, 0). It then checks that StopMoveBack keeps the tile sunk. That covers the mover in isolation, but no fist ever pushes a tile. So the part players actually meet, the fist sinking the tile and the hold-and-delay timing in the boss room, goes untested.

I plan to rewrite the test to use A2-Boss and Tile_1, keeping the manager check. Input commands walk and jump the player onto the tiles while the fist traces, then walk back off before it falls, so the slam hits an empty tile. After that the tile should sit at y -0.5. It should still be there 120 steps later, which covers about two seconds under the fist plus its half-second delay, probably at 60 steps a second. After 70 more steps it should be back at (17, 0.5, 0). I compare y to two decimals while it is sunk, since it is placed by physics and not set directly. The final position check is exact. I am dropping the direct StopMoveBack check here. Whether that method needs coverage elsewhere still needs a look. The input timings depend on how the boss fight plays out, so they may need adjusting.